In the bidding document view, clicking Buy Now opens the pack-selection popup, and that popup's button is labelled with the Buy Now text. This happens in both places where the Buy Now flow builds the popup. Since the next step in that flow is paying for the chosen packs, the button should read as a "to pay" action rather than repeat Buy Now. The wording should be consistent with what the button actually does.

In both Buy Now branches, the code creates a CtrlPackBackground, wires ChooseClick to CtrlPackBackground_ChooseClick, and calls Init with biddingDocument.PackList, the button text FormBaseConsts.ButtonText.BuyNow, and BiddingDocumentInfoController.Instance.SoldByStage(). The popup is then placed 530 pixels above the mouse position. The only wrong thing is the label. Reusing BuyNow repeats the name of the button the user just pressed. It does not describe the action that follows, which is paying. Switching the second argument to FormBaseConsts.ButtonText.ToPay in both calls fixes that and touches nothing else. The event wiring, the SoldByStage flag, the location and the panel insertion all stay the same, so the purchase logic does not move.

I am not building a new popup or a separate label path. Init already takes the button text as a parameter, so passing a different constant is the smallest fix. ToPay probably needs to be added to FormBaseConsts.ButtonText, and that still needs a look. I should also check whether CtrlPackBackground or its ChooseClick handler compares the button text against BuyNow to decide what to do. If it does, that comparison has to accept ToPay too, or Buy Now would quietly stop working. The add-to-cart path passes false for the stage flag and should keep its own text. A test should confirm that both Buy Now paths show the ToPay label and that choosing a pack still reaches CtrlPackBackground_ChooseClick.